ReadOnlyDisplay, the read-only value display used by the HMI gauges and sliders, does nothing at present. The constructor that takes visibility, font, colour and precision drops all four values. The Visible, Color, Font and Precision setters throw what they are given away. The display can't report its text or its size, and nothing can draw it. Owning controls need a working display: one that keeps its settings, can be placed with an offset from where the owner centres it, reports how large its text is in its font, and draws itself centred, but only when visible.

Right now every property setter on ReadOnlyDisplay has an empty body, and the four-argument constructor is empty as well. Visible and Precision don't even have getters. No state exists, so anything an owner configures is lost. That explains why owning controls can't lay out or paint a value readout. The fix starts with backing fields: myVisible defaults to true, myColor to black, myFont to Control.DefaultFont, plus myPrecision and myText. The setters write those fields, and Visible and Precision get getters. The constructor goes through the properties, so a subclass that overrides the virtual Precision still sees the value.

Next is where the text lives. TextDisplay is probably a subclass, so a text display already carries its own text. Any other display should lazily create a private TextDisplay and keep it. I'll expose that as a non-browsable Text property. It returns this when the object is a TextDisplay, and otherwise the cached instance, so repeated reads return the same object and don't lose the text. The alternative, a plain string on every display, would split how text displays and other displays hold their text. Width then measures Text.myText with TextRenderer in this display's font. Height is simply the font height. X and Y are a plain offset from where the owner centres the display, and the owner presumably applies them. That caller-side code still needs a look.

Draw takes a Graphics, a size and a location. If the display is visible, it draws the text centred both ways in that rectangle with a SolidBrush in myColor. If not, it draws nothing. Tests should check four things. Constructor arguments for Visible and Precision must come back through the getters. Visible starts out true. Text on a TextDisplay must be the same object, and on a plain display it must be stable across calls. Width and Height must track font changes, and a hidden display must paint nothing.